The BuddhaPowerUnleashManager popup code uses vague local names. `obj` holds the loaded prefab, `_this` holds the spawned popup and reads like a self reference, and `testObj` holds the debug dummy ad popup. Readers have to trace each line to see what these hold. Give the locals names that say what they are, with no change in behaviour.

In ShowBuddhaPowerUnleash, the resource loader fetches "Prefabs/Training/BuddhaPowerUnleash" into `obj`. InstantiateManager then spawns it under the UI screen parent, and the result goes into `_this`. The name `_this` is easy to misread as the manager itself, and `obj` says nothing about being a prefab. I'll rename them `prefab` and `popupObj`. Further down, in the debug-visible branch, `testObj` is the result of GameObject.Find("DummyAdMoviePopup"). I'll call it `dummyPopupObj`. This is part of a wider readability pass over the project, alongside magic-number constants and typo fixes in other files.

It's a pure rename, so I have to catch every later use of each local in the method body, most likely any use of `_this` after the controller lookup. The compiler will flag any I miss. The Destroy call does a second GameObject.Find instead of reusing the found object. I'm leaving that as it is so this stays a rename only. A quick manual check that the popup still appears and the dummy popup still gets destroyed in debug mode is enough.